Callers across the project reach the business service one area at a time, writing things like bsMgr.Reviews.GetReview(...), but the business service interface has no per-area members, so those calls don't build. Each service area (Authentication, Authorization, Bookmarks, Comments, Reviews, Workgroups and the rest) should be reachable as a property of the business service interface, typed as that area's Methods interface. The business services manager, and any other implementer such as the web client proxy, must satisfy this. Callers should get the same service they already hold, just viewed as one area, with nothing else changing for them.

The business services manager in Selnomex.Tara.BusinessServices already implements every area's Methods interface itself: Reviews.Methods, Documents.Methods, Configs.Methods and so on. The BSInterface interface is about to gain one read-only property per area, named after the area and typed as that area's Methods. Once it does, this class stops compiling until it supplies all of them. No per-area object exists to return, and none is needed. The manager already is each area, so every property can simply return this.

I'll write these as explicit interface implementations, qualified as BSInterface.BSInterface.Reviews and so on, not as public properties. That keeps the class's own public surface as it is. It also avoids any clash between a property called Reviews or Delegate and the area types that share those names within the BSInterface namespace. Callers always reach the service through the interface, so explicit implementation is all they need. I considered separate wrapper objects that forward to the manager, but they would only add allocations and a second identity for no gain. The call forms, Reviews() and ReviewMethods(), can't live on the interface next to a property of the same name, so probably they belong in extension methods that hand on to these properties. Nothing has to change in this class for them.

The list has to match the interface exactly, all twenty-five areas from Authentication through Workgroups, or the build fails. The web client proxy implements the same interface and needs the same set, also returning this. A test should take a manager typed as BSInterface and check that each area property returns that same instance. It should also check that a call made through an area, such as Reviews.GetReview, reaches the manager's own method.